The grid-filling loop in this Blazor Server page casts each row and column it takes from the grid to the type it already has. The casts add noise and probably trigger redundant-cast warnings. The loop should read cleanly and behave exactly as before.

In the loop that walks the data rows and columns, each iteration takes `grid.Rows[r]` and casts it to `GridRow`, then takes `grid.Columns[c]` and casts it to `GridColumn`. After that it calls `column.SetCellValue(cellType, gridRow, cell)`. These indexers probably already return `GridRow` and `GridColumn`. If so, the casts do nothing except clutter the code and draw analyzer warnings. I'll confirm the indexer return types before relying on that.

The fix is to assign the indexer results directly to `gridRow` and `column` without the casts. Nothing else in the loop needs to change: the loop bounds, the `cellType` logic, the `SetCellValue` call and the `startCells` counter stay as they are. If either indexer returns a base type, dropping its cast would stop the code compiling, so the build itself is the check here. A test that fills the grid and compares cell values against before should show identical output.